The XML helper's Insert, Update and Delete calls change nothing that a caller can see. Each one takes the XML as a string, edits its own parsed copy, and then returns void. The edit is lost, so anyone who tries to add a child, change a value or drop a node ends up holding the original string. Each call should hand back the edited XML, so that calls can be chained and the result read back with Read. If something fails, the caller should get back the XML it passed in, as before, with no exception raised.

Right now Insert, Update and Delete each load xmlString into a local xmlDoc, find the node, and change it. Insert appends a child or sets an attribute on the node. Update sets the inner text or an attribute. Delete removes the node from its parent or removes one attribute. Then each method returns void. Strings are immutable and xmlDoc never leaves the method, so every edit is thrown away. The doc comment on Insert even says errors are swallowed, so a caller gets no signal of any kind.

The simplest fix that keeps the current call shape is to return xmlDoc.OuterXml on success. After the empty catch, the method returns xmlString unchanged. That keeps the swallow-errors contract, so a missing node or a non-element cast in Update still throws nothing, and the caller gets its input back. A ref parameter would also work, but it forces every caller to restructure. A returned string matches how Read already takes a string, and it lets results feed into one another. Insert has a branch where both element and attribute are empty and nothing happens. With this change it probably still reaches the success return and yields the document's OuterXml rather than the exact input, which is fine. Existing callers that ignore the result still compile. Their behaviour is still silently a no-op, though, so they probably need a look.

I'll update the doc comments to describe the return value. A test should insert an INFO child under SERVICE, update RESULT to 0, then delete INFO, checking each step with Read. At the end it should assert the exact serialized string, which confirms that OuterXml round-trips without adding a declaration or whitespace.